Removing a column that is not in the collection should simply return false, not fail on the lookup. Separately, when a build does not succeed, the collection's changed state should stay set, so the next attempt builds again instead of treating the failed result as current.

Right now Remove(Column) indexes this.components[column] directly, then takes .Value.SqlComponent and passes it to RemoveComponent. For a column that was never added, or was already removed, that lookup probably throws or yields nothing usable, instead of the false a Remove override should give. I'll check Contains first and short-circuit, so a missing column returns false and a present one still goes through RemoveComponent with its SQL component, which detaches the site. I prefer an explicit Contains guard over catching an exception, because it keeps the intent plain.

In the build path, base.Changed = false runs whatever the outcome, so a failed build marks the collection clean and the next call takes the other branch without retrying. I'll clear Changed only when result is true. Tests should cover three cases: removing an absent column returns false without throwing, removing a present column returns true and detaches the site, and after a failed build Changed stays true so the build runs again.